The justified-points contestation report ("Contestação - Pontos Justificados") no longer fits the shared report contract and has a grid type name clash, so it fails to build. It should compile again and keep rendering its justified-points grid exactly as before.

This class builds its table with `new Grid()` and fills it with header and data `GridRow`s from a query on the justifications joined to the collection data. The simple name `Grid` now probably clashes with a `Grid` namespace, so I qualify it as `Grid.Grid`. The report interface also seems to require `GetDataDetalhamento`, `GetFilter` and `setGraphID`, which this report has no use for. The sibling reports stub them with `NotImplementedException`. Here I return null and make `setGraphID` a no-op, in case a caller invokes them on every report.

I don't need to change the query or the grid layout, so I leave them alone. A test should call the controller's `GetData` with only a width, dates, a company and empty sectors, using the default connection. It should check that a justified point's row shows its date, sector, route, address, justification and person, and that the sector whose routes are excluded (for example "B02") does not appear.